In the Gacha economy, tapping an album-locked element in the create/expand selection panel still picks it, even though the slime maker hides its buttons for locked elements. Tapping a locked card should do nothing, so players cannot use content they have not unlocked.

When an AlbumCard is clicked in Create mode, OnClick switches on element.Type and hands the element straight to SlimeCreator (for example OnCreateProto). It never checks whether the element is locked in the album. Hiding the maker's buttons is therefore the only barrier, and a tap on the card gets around it. The smallest fix is an early return in OnClick when Economics.EconomicsMode is Gacha and element.IsLockedInAlbum is true. That guards every element type at once, so each SlimeCreator handler does not need its own check. The guard applies only in Gacha mode, so other economies probably behave as they do now.

The CreateTests case that opens the expand selection has to change with it. In the test setup Card2 is probably a locked element. After OnExpandSelection, a tap on Card2 should leave ExpandCreateSelectionPanel open. Tapping Card1 should then close both panels and set slimeName to "Classic".